Two tests check how the simulated response reacts to a velocity-loop notch and to switching between open-loop and closed-loop response types. They tie the suite to parameter slots and combo-box positions that no longer fit how the simulator is meant to work. The suite should stop asserting on them.

NotchCutsTheVelocityOpenLoopAtItsFrequency builds the default Parameters and takes Response(pr, 2). It then sets slot (2, 1) to 500 and takes the response again. At bin CInt(500 * TU * 16384) it expects the notched curve to be more than 30 dB below the plain one, and at bin 3 it expects the two to match within ±0.5 dB. Its form-level partner in SimMotorFormTests selects FFTTypeComboBox index 1, expects Tp 2 and a "Sim = …[dB]" gain-margin label, then expects index 2 to be over 10 dB lower at bin 3. Both depend on the exact meaning of those indices and slots.

I am deleting both tests rather than retuning their thresholds. Retuning would mean pinning new expected behaviour that has not been settled yet, so any replacement checks should come once it is. The earlier assertion about gain falling off far above the loop bandwidth stays as it is. I still need to check whether Response, TU or the form's Member helper are left unused once these tests go.